The collection picker dialog does not work. It opens, but it lists no collection folders, and pressing OK does nothing: no collection is taken over and the dialog stays open. Because of this, users setting up an import cannot choose a limiting or target collection through the dialog. The dialog should show the collection folders of the connected site as a tree starting at the root, with each folder's collections. The user or device type should follow the container type the dialog was opened for. OK should apply the selected collection and close the dialog.

Right now the constructor of CollectionDialogViewModel is empty. Nothing creates m_folders, nothing assigns OkCommand, and OnOk has no body. So the tree stays empty, and even if a command were bound, choosing OK would neither set AppliedCollection nor close. The folder dialog beside it already follows a pattern: OnOk copies the selection into the applied property and then calls Close. I'll do the same here: OnOk sets AppliedCollection from SelectedCollection and calls Close. The constructor creates the observable collection and a RelayCommand that is gated on CanOk.

For loading, I'll add a LoadFolders method that the caller runs once the model and container type are set, instead of loading in the constructor, where m_sccmModel probably isn't available yet. The method clears m_folders and builds a synthetic root SccmCollectionFolder from an SccmFolder with CASYS.PARAM_ROOTID and the normalized container type. From there it recurses through SccmWorker.GetChildFolders, adding each folder's collections via m_sccmModel.GetCollections and marking the folder IsLoaded. The collection type is User when the normalized type is UserCollection and Device otherwise. The normalization goes through SccmObjectTypes.Normalize, which needs the ManagementProvider using.

Loading everything eagerly is simpler than lazy expansion, and site trees are usually small. Calling LoadFolders a second time must not duplicate entries, which is why it clears first. A test should check three things: nested folders and their collections show up under the root, the type follows the container type, and OK sets AppliedCollection only when CanOk allows it.